Choosing an aircraft at the terminal is meant to point the camera at it and play the "Aircraft" camera sequence around it. Right now the camera never follows the chosen aircraft, because setting the animation root does nothing. The sequence should orbit whichever aircraft is selected, keeping its framing, so players can actually see the aircraft they picked.

SetRoot is an empty method right now, so the call from GameController changes nothing and the sequence plays around wherever its pivots happen to sit in the scene. GameController also passes prefabName as the sequence name, and that probably doesn't match any sequence, while StartCameraAnimation is given "Aircraft". So I'll switch that call to "Aircraft". In SetRoot I look the sequence up with GetSequence and return early if it is missing or if animationRoot is null. Then I record the root on the sequence. For each CameraPivot I reparent the object that holds it under the aircraft, keeping that object's local position as the offset, and reset its local rotation.

I can't reparent the pivot itself. A rotating pivot turns its pivotRotateGameObject, so I move that object. For the other pivots I move pivot.parent. That parent could be null, which needs a look. Each pivot's targetLookAt becomes the aircraft. If the camera has an enabled SmoothLookAt, its target moves to the aircraft too. A boot test should confirm the game still reaches GameScene without errors.